The rule for where a channel's visible waveform window ends is copied by hand into many drawing and scaling routines, including one repaint routine in another file. Each copy repeats it twice, once in a check and once in the assignment. The rule is that each expand step halves the cut span, measured from its start. Because it is copied so often, a fix to one copy can easily miss the others and leave panels out of step. I want one shared definition of the expanded end time that every panel reads, with behaviour on screen exactly as it is now.

Today every routine that maps time to pixels works out the end of the visible window inline. It takes the channel's m_wavePartStartTime as the start and computes start + (m_wavePartEndTime − start) / (1 << m_waveExpandMultiple). It checks that the result lies after the start, and only then assigns the same expression again to endtime or endw. In this file that pattern appears six times, in routines that index channels by seq or by i. It is also in rePaint in the other file. The result feeds uscale, the milliseconds-per-pixel figure all panels rely on, so any drift between copies would make panels disagree about the time axis.

The arithmetic is not wrong. The trouble is that it is a piece of channel state, "where the expanded window ends," restated at each call site from three separate fields. It belongs on the channel object, next to the start and end fields it is built from. So I am adding a read-only m_expandedEndTime property to the channel class. It returns wavePartStartTm + (wavePartEndTm − wavePartStartTm) / (1 << waveExpandMultiple), and each call site reads that property instead of the inline expression. At every site the local start is assigned from m_wavePartStartTime just before use, so using the channel's own start inside the property should give the same value. I still need to confirm that the getter for m_wavePartStartTime returns wavePartStartTm unchanged. The property is declared float, so I also need to check that the field types give the same division there as in the inline code. Otherwise a slight rounding difference in uscale could creep in.

A static helper in this file was an option. It would not cover rePaint in the other file, though, and it would still need all three fields passed in at every site. A property on the channel removes that plumbing. I considered folding the "must be after start" guard into the property as well, but I am leaving it at the call sites. The fallbacks differ. The routines here reset endtime or endw to 0 first, so a non-positive span leaves the end at 0. rePaint instead keeps endTime at its previous value. One property cannot express both, so each caller keeps its own check and only the shared expression moves.

Edge cases stay as they are. With an expand multiple of 0 the divisor is 1 and the end is the full cut end. When the cut end is at or before the start, the property returns a value not greater than the start, the guard fails, and each site falls back exactly as it does now. Large expand multiples go through the same shift as before, so any behaviour there is unchanged rather than fixed. The comments at the sites that explain the halving can be trimmed. In rePaint, only the note about keeping the previous value is still needed, and the explanation moves to the property's summary.

Beyond the channel class and the call sites, I should search the project for any remaining copy of the inline expression that would otherwise be left behind.

A test should pin the property itself. 0 to 1000 ms at expand 2 gives 250, and 0 to 2000 at expand 2 gives 500. A non-zero start, such as 100 to 1100 at expand 1, gives 600, which shows the halving is measured from the start and not from zero. At expand 0 it returns the cut end. It should also cover a case where the end is not after the start, checking that the drawing routines still end up with an end of 0 and rePaint keeps its prior endTime.